The WebSocket request type exposes its lookup exchange and route as LoopUpExchange and LoopUpRoute. These are misspellings of "LookUp". They don't match the connection object's LookUpExchange and LookUpRoute, which makes the mapping between them confusing and easy to get wrong. Rename them to LookUpExchange and LookUpRoute. Fix the same kind of misspelled names used alongside them in the WebSocket code, without changing any behaviour.

When the request object is built from an incoming websocket command, the RegisterApp-style branch, the branch after UnregisterApp and the LoadFile branch copy websocketCommand.Exchange and websocketCommand.Route into properties named LoopUpExchange and LoopUpRoute. Later the connection setup copies request.LoopUpExchange into con.LookUpExchange, and the route the same way. So one value has two spellings across the boundary. The cause is a plain typo in the property names. The correct spelling already exists on the connection side, so I rename the request properties to LookUpExchange and LookUpRoute rather than adding aliases or renaming the connection. After that, both ends of that assignment read the same.

This is a pure rename, so behaviour should stay identical. The risk is any reference I miss. The compiler catches C# references, but anything that binds by property name at runtime, such as serialization, reflection or a JSON payload, probably still needs a look. I also fix the related typos in the WebSocket code: oldConnetionKeyOnBrowserReopen, SimlationLicenseNum, ReFreshAdminPage and GetAllUserAppSessinIDNameInDataBase. For ReFreshAdminPage I update the log message text too. Any callers of those names in other files have to change with them. A test should pin down that each command case still carries Exchange and Route through to the connection's LookUpExchange and LookUpRoute.